Two TreeView behaviours don't match VB6. A node's Root always gives the first node in the collection, not the top of that node's own branch. Keyboard navigation is also wrong: moving the selection with arrow keys doesn't always raise NodeClick, and collapsing a node with Left still leaves Expanded reporting True. Code that ports VB6 tree handling relies on all three behaving as in VB6.

Today Root just returns Me.Collection(1), whichever node it is called on. For a child of the second top-level node that answer is wrong. I'll walk up TreeNode.Parent until there is no parent, then map that TreeNode back to its wrapper with Collection.FindVB6Item. A top-level node then returns itself. Expanded's getter ORs the stored _expanded flag with IsExpanded. So once a node was expanded from code, a later collapse by the user, with Left or the mouse, never shows: the stored flag wins. I'll use IsExpanded whenever the node has children, and keep _expanded only for childless nodes. VB6Nodes.Add still applies the stored flag when the first child arrives.

For NodeClick, the after-select handler raises only when e.Action is ByKeyboard. Arrow-key moves probably don't always arrive tagged that way, so a Down press can go unreported. I'll set a private flag around MyBase.OnKeyDown and also accept selections made while it is set. Selections set from code still raise nothing, and mouse clicks still go through OnNodeMouseClick, so nothing fires twice. The tests should pin down three things. First, Root for a grandchild under the second top-level node and for a top-level node. Second, that a click and then Down give exactly "af" then "gh". Third, that Up then Left leaves af's Expanded False.